Several identifiers in the UI manager have misleading or misspelled names. The star-rating method is spelled as if it were about "start", not stars. The flag that stops a second invitation popup is named as if it concerned a splash screen. The locals holding the stored announcement hash are misspelled ("HasCode", "hasCode"). Other classes share some of these names and call the star method, so readers keep getting misled. The names should say what the code does, and behaviour must stay exactly the same. The public star method should be spelled correctly, and every caller should keep compiling.

In UIManager, the public method PlayerStartCalculator takes a score and works out how many stars to show. The first bracket it checks is 0 to 50. Start calls it with the session score. The name is a typo for "Star". The ObscuredBool isSplashOpen is set when an invitation from InvitationManager is shown, so the popup does not open twice. It is cleared when the invitation is accepted or declined. It has nothing to do with a splash screen. In two places the saved announcement hash is read from ObscuredPrefs under "AnnouncementsHash" and compared to TextHash of the content. There the local is called packageHasCode in one place and hasCode in the other. That makes the first comparison read like packageHashCode against a near-identical name. It is easy to misread.

I'll rename these to PlayerStarCalculator, isInvitationOpen and savedHashCode. Using savedHashCode in both places makes the two announcement checks read the same. The ObscuredPrefs key "AnnouncementsHash" must not change, because stored data depends on it. The same goes for every other prefs key touched by nearby renames. I'm not adding a shim under the old method name. Keeping both names would leave the typo in the public surface. The callers are all in this project, so updating them is cleaner.

PlayerStartCalculator is public, so its callers have to change together. CloudSaveManager calls uiManager.PlayerStartCalculator when it restores the score. OnlineMultiplayerController has its own two-argument PlayerStartCalculator with a star container. It gets the same rename. So do its internal callers, and the call from MultiplayerManager when a score packet arrives. I should still search the project for any other reference, including anything Unity might call by name as a string. While I'm in those files, I'll also fix a few vague names: mgmr, dummyName, the dummyMessage/chatPack pair in SendFlag, tempString, hasRated and currentMod. They misdescribe their contents, and renaming them is still purely a rename.

Nothing here should change at runtime, so the checks are simple. The project has to compile. The star count for a given score must stay the same in both calculators. The invitation popup should appear once per pending invitation and allow a new one after accept or decline. The "new" announcement badge should still show only when the stored hash differs from the current content's hash. Network packets keep their 'N', 'O' and 'J' prefix bytes.